The range min/max formatting compares each value's magnitude against the literal 4.294967295E+09. Nothing ties that literal to the largest unsigned 32-bit value the comments describe, so it is hard to read and easy to mistype. The threshold should read as that limit while the output stays exactly as it is.

Both the rangeMin and rangeMax formatters show fixed-point text when the absolute value is not greater than 4.294967295E+09 and switch to exponential notation above it. The nearby comment explains that this number is 4294967295, the largest unsigned 32-bit value. Only the literal carries that meaning, and it is repeated in two places. Comparing against UInt32.MaxValue states the intent directly. The uint is implicitly converted to double, and 4294967295 is exactly representable as a double, so the threshold does not change.

The negated comparison stays as it is. With !(x > limit), a NaN magnitude still falls into the fixed-point branch, and swapping it for x <= limit would change that. The "--" early return and the culture-dependent formatting stay untouched. A test should check the boundary: exactly 4294967295 and its negative give fixed-point, the next value above switches to exponential, and NaN keeps its current output. Both the min and max paths need these checks.